The MPR34X model layer no longer builds against the current LogReaderNET library. That library now exposes its enums as members of an `Enums` class rather than a namespace, and its MPR-specific log types now carry an `MPR_` prefix (for example `MPR_EventRecord` and `MPR_VoltageRecord`). The model's record settings, its log-type mapping both ways, and its report checkboxes all need to compile and map correctly again. Separately, fetching records should hand the device the log type it understands, not the library's type. Otherwise record lookups can miss or fail at runtime.

Right now the model imports `LogReaderNET.Enums` as a namespace. The record-settings property builds one `RecordSetting` per log type using the library names `EventRecord`, `ProfileRecord`, `CurrentRecord`, `VoltageRecord`, `PowerRecord`, `THDRecord` and `TemperatureRecord`. Two switch statements translate between `LogReaderNET.Enums.LogType` and `MPR34X_CL.Common.Enums.LogType`, one in each direction. The report checkbox builder treats the library's `EventRecord` as always checked and not clickable. `GetRecords(dynamic logType)` passes whatever it receives straight to `_device.GetRecords`.

The library has changed shape. `Enums` is now a class with nested enums, so a plain `using` directive no longer resolves and has to become a `using static`. The MPR log types are now named `MPR_EventRecord`, `MPR_ProfileRecord` and so on. `DefaultChart` is still used under its old name in both switches, so it is probably unchanged. The fully qualified form `LogReaderNET.Enums.LogType` keeps working, because a nested type is reached the same way as a type in a namespace. That means the switches only need their member names updated. This file imports `MPR34X_CL.Common` as a namespace, not `using static` on the common `Enums`, so the bare `LogType` in the settings list should still bind to the library's type without ambiguity. I want the compiler to confirm that once the other Generic files switch to `using static MPR34X_CL.Common.Enums`.

`GetRecords` is the part that is wrong beyond the renames. The caller hands it the `Tag` from a report checkbox, which is a library `LogType`. The device side, like the logger's `AddRecord2List`, keys its results by `MPR34X_CL.Common.Enums.LogType`, so passing the library value through probably fails to find records or throws a binder error. The converter from the library type to the common type already exists in this class. I will cast the dynamic argument to `LogReaderNET.Enums.LogType` and run it through `LogTypeConverter`. The cast picks the library-to-common overload. I prefer converting at this boundary over widening the device API to accept library types, because the device layer is consistently written against its own enum.

There are edge cases to keep in mind. If a caller ever passes a common `LogType` or a boxed int into `GetRecords`, the explicit cast behaves differently. A boxed enum of another type is converted by its underlying numeric value, not by its name. A value with no matching case reaches the converter's `default` branch, which throws `ArgumentOutOfRangeException`. That loud failure is acceptable, but callers of `GetRecords` still need a look to make sure they always pass the checkbox tag. The event checkbox rule must keep pointing at `MPR_EventRecord`, or the mandatory event report silently becomes optional.

The surrounding code in the Generic layer is moving to the library's unified `LogStatus` values at the same time: `InQueue` for a newly queued log, `OnProgress` while reading and `Stopped` when reading ends. Those files alias `LogStatus` directly, which avoids a clash with the common `LogType`. Nothing in this file touches status. Any other code that still uses the old library `LogType` names or the namespace-style import will also stop compiling and needs the same treatment.

Tests should pin several things down. Every library MPR log type should convert to the matching common type and back again, and `DefaultChart` should round-trip too. An unmapped value should throw `ArgumentOutOfRangeException`. The record-settings list should contain exactly the seven `MPR_` types with the device's enable flags and record times, and the event entry should use `TimeSpan.Zero`. The checkbox for `MPR_EventRecord` should be checked and not hit-test visible, while the others are unchecked. Finally, `GetRecords` called with a library type should reach the device with the corresponding common type.